Two gameplay bugs need fixing. At the gas station, the price shown for a top-up is sometimes a dollar short of what it should be. After several presses of the plus button the total can read one less than expected, and that short amount is what gets charged. The shown price and the charge should always match the fill amount at the fuel price. Separately, vertical camera input never changes the camera height. It should move the height between -20 and -8. The game tests should cover both fixes.

The fuel panel keeps a float FillRate that goes up or down by 0.01 with each plus or minus press. It turns FillRate times FuelPrice into a whole-dollar cost by casting to int, and it does this in the plus handler, the minus handler and ClosePanel. The cast truncates. After repeated 0.01 steps, FillRate usually lands just under the intended value, so a product that should be 12 comes out as 11.99-something and shows as $11. ClosePanel uses the same cast, so the player is also charged the truncated amount. The current test only presses plus three times and minus once. At that small count the drift happens not to matter, which is probably why it passes.

My fix is to round to the nearest integer with Mathf.RoundToInt in all three places. I could snap FillRate to hundredths after each step, but that only treats the drift in one spot. Rounding when the cost is computed matches how the price is meant to read. It also keeps the displayed price and the charged amount on a single rule. All three sites have to change together, or the panel could show one price and charge another.

The fuel test should use six presses, where truncation gives the wrong answer. It should assert $12, then $10 after one minus, then $12 again after one more plus. After close it should check the money is 988 and the fuel is 56. The second visit should assert that the chosen top-up carries over from the last visit. Starting from a fuel status of 0.915, plus should stop once the fill has passed the 0.99 limit, giving $16. A full fill at half a tank then brings the money to 888.

The camera problem is in the limits for the y-axis. CameraOfsetMin has y at -8 and CameraOfsetMax has y at -20, so the minimum is above the maximum. The limiting of the vertical offset probably ends up pinned at -8 no matter what the input is, which matches the complaint that vertical input does nothing. I will swap the y values so the minimum is -20 and the maximum is -8, and leave x and z as they are. I still need to check how the vertical input is applied, to confirm this swap is the only thing stopping it.

The camera test goes after the existing horizontal check. With Vertical at 1, two frames should move y from -8 to -8.4, at 0.2 per frame. With Vertical at -1 for a tenth of a second, y should stop exactly at -8. That pins both the direction of movement and the upper limit.